When the OXPd discovery tree is fetched from a device over plain HTTP, the follow-up request for the "Pro List" capability features still goes out over HTTPS. Devices that only answer LEDM over HTTP, or callers who deliberately chose HTTP, then cannot get the ProCap features, and the discovered feature list comes back incomplete or the lookup fails. Every request made during a single discovery should use the scheme the caller asked for. Loading the discovery tree from a local file should behave as it does today.

Today the public entry point that fetches the discovery tree from a host has a `useHttps` value in hand. It uses it for the first fetch and then calls the private `GetOXPdDiscoveryTree(xml, urilogicalhostname)`, which drops it. Inside, `parseProCapFeatures` builds the URI for the Pro List resource with `Utils.Http.GetUriAsString(hostname, true, tree.resourceUri)`, so HTTPS is hard-coded. It then does a second GET through `CreateXPathDocument(uri)` and parses the features. The caller's choice of scheme reaches only the first request. The second always uses HTTPS whatever was asked for.

The fix is to thread the flag down. `GetOXPdDiscoveryTree` and `parseProCapFeatures` each get a `bool useHttps` parameter, and the hard-coded `true` becomes that parameter. I'm choosing explicit threading over two other options. One is inferring the scheme from the first response, but the XPathDocument carries no scheme. The other is storing the flag in static state, which would leak between concurrent discoveries of different devices. Both methods are private, so the signature change stays inside this class. I still want to check that nothing else in the project calls them through reflection, though that seems unlikely. Both methods also need a new `useHttps` entry in their doc comments.

The file-based path calls `GetOXPdDiscoveryTree(xml, "localhost")`. It has no caller-supplied scheme, so it should pass `true`, which keeps its current behaviour of building an HTTPS localhost URI for any Pro List lookup. Other edge cases need no new handling. When `trees` is null, or no Pro List tree exists, no request is made and the flag is unused. The branch just before the URI construction, the one that doesn't go through `GetUriAsString`, is left as it is.

A test should check that discovery with HTTP makes the ProCap request with an http scheme and discovery with HTTPS makes it with https. One way is to inspect the string `GetUriAsString` produces for each value of the flag. A fuller way is a stub HTTP endpoint that serves a discovery tree pointing at a Pro List resource. That test can assert that the returned `discoveredFeatures` include the ProCap entries when only HTTP is available. A second test should confirm that file-based loading still builds HTTPS localhost URIs.